The test scene setup still points the car-change-back component at an object called "BelvaroCar", which ties the fixture to one brand's naming. The tests should resolve the default car under a neutral name, so they keep working when branding text changes.

The setup builds a "CarChangeBack" object, adds a BelvaroCarChangeBack component, and fills its changeToBelvaroCar field with SObj("BelvaroCar", null, false). That lookup is keyed on a brand-specific name. The neighbouring tests are also being loosened away from branding. The exit dialog check now matches any text that starts with "Exit " instead of the full "Exit Belvaro Racing?" string. The online test taps a screen position instead of clicking an "evtedex" label. This fixture should follow the same idea and refer to the default car by role, as "FirstCar". I am only changing the name passed to SObj. The other two arguments stay null and false, and the component and field names stay as they are. Those names are in the game code, and renaming them would spread far beyond this fixture.

The risk is that no object is called "FirstCar". Whether SObj then returns null quietly or fails depends on its false flag, and I still need to check that. So I need to confirm that whatever SObj builds or looks up really carries the name "FirstCar". A test should pin down that, after setup, changeToBelvaroCar is not null and is the object named "FirstCar". The change-back flow should then swap to that car.